Ability settings have no way to say what should trigger an ability's activation. The game needs designers to be able to attach an optional activation trigger to an ability in the settings data. That data must survive a round trip through the protobuf wire format, take part in equality checks, and show up in printed debug output. Abilities without a trigger must keep working as they do today. Related settings messages are growing optional sub-messages in the same pass, for example a target position and an attack projectile, so this belongs to the same settings-schema update.

Today the Ability settings message carries a long list of fields, ending with effect_delay on field 18 and remove_from_targeting on field 19. None of them says what causes an ability to activate. The parsing constructor switches on wire tags and ends at 152, the varint tag for field 19. Anything a newer data file puts on field 20 therefore falls into the default branch and goes to ParseUnknownField. The data is dropped from the typed model, and gameplay code has nothing to read.

What's needed is an optional message-typed field, activate_trigger, of type ActivateTrigger, on field number 20. It's optional in the sense that matters here: abilities that never set it must look and behave exactly as before. So I'll model it the way the class already models startDelayRandom, another sub-message. It gets a private reference that stays null when absent, a HasActivateTrigger property that checks for null, and an ActivateTrigger getter. The siblings in this schema update follow the same convention: TargetSettings gets pos on field 4 and DefaultAttackAbility gets projectile on field 4. Keeping them uniform means callers learn one pattern.

The code itself suggests other options, but I'm not taking them. A hasX bool flag, as used for scalar optionals such as the ones in ObjectAbility, isn't needed for a message type, because null already carries the meaning. I also won't write the field unconditionally the way effect_delay and remove_from_targeting are written. That would emit an empty message for abilities that have no trigger and change their serialized bytes. Gating the write on a non-null value keeps old payloads byte-for-byte the same.

Every place that enumerates fields has to be touched together. The public constructor gains a trailing optional parameter, activateTrigger, defaulting to null. It goes last so existing call sites that use positional or named arguments keep compiling. The parser gains tag 162, which is field 20 with wire type 2, and reads the value with ReadMessage against ActivateTrigger.DefaultInstance, passing the extension registry through. WriteTo emits field 20 after field 19 and before extensionWriter.WriteUntil, which keeps fields ordered. CalcSerializedSize must add the same ComputeMessageSize term under the same null condition, or the size and the written bytes will disagree. Equals compares the two fields with object.Equals, which treats two nulls as equal. PrintTo prints "activate_trigger" only when the value is present.

There are edge cases. Because the field is nullable, a default-constructed Ability or the DefaultInstance has HasActivateTrigger false. If tag 162 appears twice, the second read replaces the first instead of merging. That matches how startDelayRandom behaves, so I'll accept it. The ActivateTrigger type itself has to exist in the schema with a DefaultInstance, and that probably lands in another generated file in the same change. I should check that it does. Whatever consumes abilities at runtime still needs a look to actually act on the trigger. This change only makes the data available.

Tests should cover several things. An Ability built with an ActivateTrigger should serialize and parse back equal. HasActivateTrigger should be true afterward. An Ability without one should serialize to the same bytes as before and parse back with the trigger null. SerializedSize should equal the written length in both cases. Two abilities that differ only in their trigger should compare unequal. Print output should include activate_trigger only when it's set.